The shared-memory wrapper class in Pelranix.Common.CommonMemory is noisy to read. Nearly every public method (InitCheck, Init, Finish, Release, GetMemSizeRead, GetMemSizeWrite, Read, Write and both Append overloads) stores the result of a native call in a local variable and then returns it on a separate line. I want these methods reduced to their essentials, with no change in behaviour, so the wrapper reads as what it is: a thin pass-through to the native functions. This is part of a wider tidy-up of the CommonMemory code.

Right now each of these public methods calls its native counterpart and assigns the result to a local named result. That is PelranixMemInit, PelranixMemRelease(handler), PelranixMemRead(handler, readData, readSize), PelranixMemAppendEx(handler, writeData, waitTime) and the rest. After a blank line it returns that local. The local is never inspected, logged or changed. The pattern only adds lines and suggests a post-processing step that does not exist.

I'll make each of these methods return the native call directly. I'm leaving everything else alone. The signatures, the arguments passed through (including the handler field) and the return types all stay exactly as they are. Create(string id) is outside the methods I'm editing, and I'm leaving it for a separate look. The documented overloads between these methods, such as the Write and Read variants under their summary comments, stay as they are too. An expression-bodied member form would be even shorter. I'm sticking with plain block bodies to match the style of the surrounding code and to avoid depending on a particular language version.

The same cleanup is happening alongside this in related CommonMemory classes: MemRead and SyncMemWrite get the same direct-return treatment, the misspelled fourceExit field becomes forceExit, and a stray double semicolon and a comment typo get fixed. Because the call order and argument passing don't change, there are no new edge cases. Existing tests around Init/Finish, Read and Write return codes, and Append with and without waitTime should pass unchanged. Any test I add should only confirm that each wrapper returns exactly what the native call returns.